The 3D view's point-dragging and zoom-box code is hard to maintain because the fields it relies on have meaningless names such as rbmrw, rbmrx, rbmrv, rbmry, rbmru, rbmrl and rbmrm. A reader cannot tell which field holds the pick ray, the drag plane, the world-space hit point, the start value or the zoom-box draw data without tracing every use. These fields should carry names that say what they hold, so the move and zoom logic can be read and reviewed with confidence. Chart behaviour must not change in any way.

The move-point setup builds a ray from the screen position of the start point and keeps it in rbmrw. It stores the camera distance to MoveOr in rbmrx and a plane through MoveOr, facing the camera, in rbmrv. The ray/plane hit goes into rbmry, and the axis values of that hit go into rbmru. The move step then picks a plane: rbmrv by default, or an axis-aligned plane through rbmry when exactly two dimensions are free. It corrects the collision point by rbmrx minus the new distance and subtracts rbmru per axis to get the value change. The cleanup code disposes rbmrl and rbmrm and sets them to null. The logic is sound and the comments explain it well. The field names carry none of that meaning, though, so each comment has to stand in for the name it sits next to.

My plan is to rename every field by its role. rbmrw becomes m_rayOnMovePoint. rbmrx becomes m_fDistanceMovePoint. rbmrv becomes m_planeOnMovePointLast. rbmry becomes m_pointIntersectStartW, where W marks a world-space point as opposed to axis values. rbmru becomes m_movePointStart. rbmrl and rbmrm, the zoom-box draw data, become m_ddZoomBox and m_ddZoomBoxEdge. Each name follows the m_ prefix style already used by m_camera and m_dimensions, so the file stays consistent. I could add more comments instead, but that leaves every use site opaque. Renaming fixes the problem at each read.

The same view class spreads its fields across several files, so the rename has to reach them all or the build breaks. The zoom-side fields belong in the same pass. rbmrn becomes m_eZoomBoxStyle, rbmrs becomes m_zoomPlaneForSingleAxis, and rbmsa and rbmsb become m_valueZoomStart and m_valueZoomEnd. rbmrr becomes m_zoomPointIntersectStartW, which lines up with the move-point name. The comments in OnDeserialized and PanCamera that name these fields need the new names too. The camera's matrices and view position get readable names at the same time: matView, matProjection, matViewProjection and relativeViewPos. Their users in the rendering and coordinate-conversion code follow. A few renderer enum and struct names, such as the cull mode and material type, are renamed in that rendering code as well. I am leaving rbmrt and rbmrz alone for now because I have not yet confirmed their roles.

Several of these fields are passed as ref and out in the Plane.Intersects call. Renaming a field does not change how it is passed, so those calls behave as before. Serialization is the real risk. OnDeserialized describes itself as rebuilding the fields that are not serialized, which suggests the renamed zoom fields are not in the serialized form. Still, I need to check that none of the renamed members is serialized by name, read through reflection, or named in a string anywhere. A missed string would not cause a compile error; it would only fail at runtime.

Because this is a pure rename, a successful build across all the affected files is the main check. A missed reference cannot compile, since the old names will no longer exist. Beyond that, behaviour should be identical, and the plane choice for two-dimensional moves, the constant-depth correction and the NaN handling stay exactly as they are.

For tests, I want a point drag in one dimension, a free drag, and each two-axis case (XY, XZ, YZ) to give the same destination values as before. A panning check on a linear axis should reproduce the comment's example, where start range 0..100 with start value 40 and current value 50 gives -10..90. Disposing the view should release both zoom-box draw data objects and leave the fields null. A serialize and deserialize round trip should confirm the rebuilt zoom fields still start at their documented defaults.